In GenerateAppoinementOrder, the page size for the appointment order PDF is held in a throwaway local named `one` and used only once, on the next line. The name says nothing, and the extra step adds clutter. The setup should read more directly, with the generated document exactly the same as now.

Right now GenerateAppoinementOrder creates a Rectangle of 594.9f by 841.35f, stores it in a local called `one`, and on the next line passes it to the Document constructor along with four margins of 1.16f. In the lines I'm touching, `one` has no other use. So the variable only adds a name that means nothing. I could rename it to something like pageSize, but since it's used once, building the Rectangle directly inside the Document constructor call is simpler and keeps the size next to the margins it goes with.

This must not change behaviour. The same dimensions and margins reach the same constructor, and the fonts set up after it stay as they are. Before removing the local, I'll check the rest of the method for any later use of `one`, for example a page-size reset on a new page. If there is one, that line needs the rectangle too. A quick test should generate an offer letter and confirm the page size and margins match the current output.